In the multi-product stock receive form, choosing a product by name in the grid's product-name drop-down does not fill the row properly. The combo should list the products of the group picked in Select By Group, or all products when no group is chosen, as the stock transfer form already does. Picking one should fill the row's code, name, stock, unit cost, sale price and VAT, plus a batch when Auto Batch is on, just as a product found through search does. A product already on another row should not be added twice.

Today the form can add a product to a new grid row from search, and the name combo over the grid's dgvProductName cell is there to pick a product by name. What it lacks is a way to load that combo from the group filter and a way to copy the chosen product's details into the row being edited. I'll add FillProductList to load the list and setProduct to copy the choice into the row at DatagridProductNameRow.

For the list, I'll follow what StockOutProductTransfer does. I'll query the product table for code, name, stock in hand, unit cost, sales price, VAT and supplier. The filter `?='' or PRODUCT_GROUP=?` covers both the "no group chosen" case and the filtered case in one statement. OleDb parameters are positional, so I need to pass ComboBoxProductGroup.Text twice. Before filling, I'll clear the RECEIVINGPRODUCT table if it exists so rows don't pile up across group changes. Then I'll bind the combo through PopulateComboV2 with name as the display member and code as the value.

For filling the row, I'll copy the same set of fields that setProductFromSearch writes for a new row. The AutoBatch and AutoVat flags come from their checkboxes. UnitVATP takes the product's VAT only when CheckBoxIncludeDefaultVAT is checked, otherwise 0. Batch is set only under Auto Batch, using getAutoBatch with the product code. I'd rather reuse the existing row-filling rules than invent a new path, so rows filled from the combo behave the same as rows filled from search.

There are a few edge cases. A name already present on a different row should make the sub exit quietly, and the check has to skip the row being edited so re-picking the same product there still works. The DataTable.Select filter is built from the name text, so I'll double any single quotes first or names like "Baker's" will throw. If nothing matches, the row stays as it is, but the combo should still be hidden. After writing the row, I'll call NotifyCurrentCellDirty so the grid's value-changed handling, probably including VatModification and the totals, runs. Errors go to a message box titled with belnelor, in keeping with the rest of the form.

Callers still need a look. The group combo's change handler and the form load should call FillProductList, and the name combo's selection or leave handler should call setProduct. The test should pin down these behaviours: with an empty group every product is listed; choosing a group narrows the list; picking a product fills every column listed above, with VAT zeroed when default VAT is off and the batch left untouched when Auto Batch is off; a quoted name works; and a product picked for a second row is refused while the same row can be re-picked.